Event queries and user-by-domain lookups don't work across the service boundary. A client sends an EventQueryRequest with its filters (levels, time range, job/owner ids, message text, and so on), but the service gets an empty query and the client gets back no results. In the same way, SmGetUsersByDomainRequest arrives with no domain, even though the matching groups-by-domain request works. These contracts should carry their query fields, response results and domain over the wire so that remote callers get correct filtered results.

These classes are marked [DataContract], but their properties carry no [DataMember]. Under DataContractSerializer, that opt-in model only sends members that are explicitly attributed. So EventQueryResponse.Results, EventQueryRequest.Query, every filter field on the event query class, and SmGetUsersByDomainRequest.Domain are silently dropped. The doc comments even say so. [Serializable] on EventQueryResponse doesn't help, because DataContract takes precedence. On the receiving side, deserialization doesn't run the EventQueryRequest constructor, so Query probably ends up null there, not the default EventQuery a local caller sees.

The fix is to add [DataMember] to each of these properties, matching SmGetGroupsByDomainRequest. Another option is to drop [DataContract] and let the serializer infer public members. But that would differ from the other contracts and could change how the base SmRequest/SmResponse members are handled, so I'll stay with explicit opt-in. I'm not setting Name or Order, so the default member names are used. I'm assuming SmEvent, SmEventLevel and the SmEventTypeEnum type are themselves serializable contracts, and that still needs checking, because otherwise Results or Levels will fail at runtime rather than just being empty. I'll also update the doc comments so they no longer say these members are excluded.

A test should round-trip each contract through DataContractSerializer. For EventQueryRequest, it should populate every query field, including nullable ones left null and a true OnlyErrors, and check they survive. For EventQueryResponse, it should check that a Results list with events comes back intact. For SmGetUsersByDomainRequest, it should check that Domain is preserved.